On a gamepad, menus can't be navigated at all. The face buttons and start work, but up, down, left and right only come from the keyboard arrows, so a pad-only player, such as a local guest picking a car, can't move their cursor. The left stick should move menu selections, one step per push, the way the arrows do, rather than repeating every frame while the stick is held.

Right now the UiInput query for a JoypadWin looks up s_padButtons by EInputType. The four move entries are -1, so the code returns false for them, and a pad never produces Up, Down, Left or Right. Reading the stick every frame would not work either, because a held stick would scroll the list on every frame. I need edge detection. JoypadWin now reads the "Joy n X/Y" axes and provides StickMovedThisFrame(axis, side). That method quantises each axis to -1, 0 or 1 against a 0.5 threshold and remembers the previous side, so the move fires only on the frame the stick first crosses over. I branch on the four move inputs and map Up to Y = 1, Down to Y = -1, Left to X = -1 and Right to X = 1. Y is already up-positive in the pad's reading. Every other input keeps its button lookup. The extra button >= 0 check can go, because only the moves have -1 and they never reach that lookup. The header and table comments need to say the moves come from the left stick.

There is one edge case. StickMovedThisFrame updates its cache once per Time.frameCount, so several calls in the same frame agree with each other. A test should push the stick right for some frames, release it, then push it down, and check that the cursor moves once per push, not once per frame.